An alias of a structure (e.g. TYPE T_Pt : ST_Point) is currently treated as a separate user-defined type. As a result, a data source holding one variable of the alias and one of the structure fails to build, with "Duplicate items encountered: ST_POINT". An alias of a structure should just be that structure, with no type of its own, so that both variables build and the alias variable is still found in the selection.

Right now, when an alias of a structure is written out, it gets its own type entry under its own name. The test that checks written types looks up "T_Pt" and expects a TypeUserDef Userdef of size 4 with members x and y. So the alias is compiled under its own name. The DataTypes node then lists the structure a second time, and the build reports a duplicate. Aliases of an enumeration or of another alias already collapse to the type they finally name, and T_Col, T_Col2 and T_Cnt2 come out as TypeSimple entries. A structure alias should work the same way: it resolves to ST_Point, and no element with iecname "T_Pt" is written at all.

I will change the existing test. It should expect the user-defined entry under "ST_Point" and assert that nothing named T_Pt appears. The summary should state that an alias of a structure is that structure, not a type of its own. The editor part must still offer the members of tp : T_Pt just as it does for pt : ST_Point. A new data-source test adds both variables, saves, generates code, and asserts that no "Duplicate items" or "Object reference" messages appear. It also checks that PLC2.Application.Prg2.tp is still found in the selection. The code that writes types probably needs its alias resolution adjusted, and that code still needs a look.